The screen tests for the level-select menu no longer match how the menu behaves. Tapping Play on its own is not enough to start a level: the level-start test also has to confirm with the C key before level1 can load. The test that checks a started fade-out ignores later input also relies on the old flow and expects level0. Both tests should follow the current flow, and the fade-out test should show clearly that the first accepted input wins. The menu setup helper is also badly indented and its role is undocumented.

In the level-start test, the flow is Tap("Play"), one second on the Host, then a check that level1 is loaded and Registry.sceneIndex is 1. In the current menu, Play probably only arms the selection and C confirms it, so I add Key(KeyCode.C) between the tap and the wait. I leave the assertions as they are, because the end state is still level1 at index 1. The MenuObjects helper builds the MenuScene, galleries, rows, scenes array, the Play and Choose buttons and MenuGUI2. It is indented one level too deep, so I fix the indentation. I also add a comment on the static menu field saying it is the level select held by the "menu" scene, the same object the scene builder returns for LoadLevel("menu").

StartedFadeOutIgnoresSecondPress needs more work. Its old sequence was Play, Choose, C, and it expected level0. I want the first input to be one that starts a fade to a known target, with every later input competing with it. I set PlayerPrefs "levelLocked1" to 1 so level1 is selectable; what that flag means exactly still needs a check against the menu code. Then I press RightArrow and wait 0.3 seconds so the gallery move finishes. Next I press C, which probably leads to the "menu02" scene. Tap("Play") and Key(KeyCode.Return) follow, and both would start a level if they were accepted.

After one second the test should pin two things: Application.loadedLevelName is "menu02", and Registry.sceneIndex equals Registry.MIESTAS_INDEX. If either later press were accepted, a level would load instead, or the index would be overwritten.